Across the BNCSUI forms there are many casts that do nothing, where a value is converted to the type it already has. Examples are wrapping query results in a DataTable cast or casting a char literal to char. This clutter hides intent and trips analyzer warnings. Remove it without changing behaviour.

In this file, FrequencyType is assigned a char literal that is wrapped in a (char) cast, and this happens in two places. AccType gets the result of decodeSettlementtype, and that result is cast to short. The literal is already a char, so the first cast is plainly redundant. The short cast is redundant only if decodeSettlementtype already returns short, or a type that implicitly converts to AccType's type. I need to confirm that signature before dropping it. Otherwise the code stops compiling, or overload resolution changes.

The same pattern runs through other forms. CommonDatabaseQueryMasters and CommonDatabaseQuery results get a DataTable cast, and GetSettlementTypeString gets an int cast. Those edits assume the methods already return DataTable and that SettType fits the parameter. One site uses "as DataTable", and its nearby comment says a non-DataTable result becomes null. If the return type is DataTable, that can't happen. The comment is then stale, and I should check it.

The NSE percent-change calculation is riskier. The (double) cast on LastTradedPrice decides whether the arithmetic is floating-point. If both fields are integers, removing it changes the result to integer division. I should verify the field types first.

Nothing here should change runtime output. A clean build with no new warnings, plus the existing form behaviour, is the check.